The external-rejection DPPM figure can only be filtered by customer, start date and part, so it always counts everything up to today. Users need to limit it to a closed period, such as a month or quarter, by giving an end date. That end day must count in full, and shipments or customer returns after it must be left out.

Today `Pb.DisRetPpm` builds one WHERE clause. It drops cancelled shipments and can filter on `cari_id`, on `tarih >= bas` and on `parca_id`. It uses that clause twice, once to sum shipped quantities (`tur = 'sevk'`) and once to sum customer returns (`musteri_iadesi`). Because nothing caps the date, a report for past months also picks up later activity. I'll add an optional `bit` parameter at the end of the signature so existing callers keep working. The subtle part is that `tarih` holds a date and a time. Comparing it with a bare "2026-12-04" would drop anything later than midnight that day. So I'll compare `tarih <= bit + " 23:59:59"`, which makes the end day inclusive. I choose this over `< next day` so I don't need date arithmetic on the string.

The test should set shipment dates directly. One shipment of 40 on the end day at 16:30 has to be counted. Another of 50, plus a return of 2, dated the next morning have to be excluded, giving (40, 0, 0). Without an end date the same data should give 90 shipped, 2 returned and 22222 ppm. That also pins down how the ppm result comes out for 2/90.